Commissioning DALI gear through the Lunatone interface can leave the system in a bad state. The shared DaliObjectBase.DefaultAddress often is not put back after a run, for example when no gear or no new devices are found, or on an early exit. This corrupts later traffic. Failures are swallowed without any log entry. A COMPARE that fails can be read as a confirm. The verification pass does not select the intended device, and a device that keeps failing verification makes the retry recurse without end. Commissioning should leave shared state as it found it, log its failures, and always finish.

Right now the commissioning routine saves DaliObjectBase.DefaultAddress, sets it to the value from ConstantTable.GetValue(64), and puts it back only after the final TERMINATE inside the branch that actually addresses new gear. Several paths skip that restore: a failed INITIALISE result, the user answering Yes or Cancel in a MessageBox, a failed query in the search loop, and the whole "no control gear" and "no new devices" cases. DefaultAddress is static, so every other user of DaliObjectBase keeps the changed value afterwards. I plan to restore it before each early return and to move the normal restore out of the inner block, so it runs whether or not devices were addressed. The same early-return pattern at the later block near the 33592 message also needs the restore. A single try/finally would be neater, but the method interleaves user prompts and nested loops, and explicit restores keep me from changing the flow beyond this fix. The comment above the assignment should then describe the new behaviour.

In the search loop, the COMPARE result is currently thrown away and only response is tested against 255. Nothing resets the reply byte before that COMPARE, so a value left from an earlier reply can pass as a confirm when nothing answered. I will capture the DaliResults and treat anything other than OK as "no confirm", together with the existing response check. The companion DaliCommunicator has a related hole: it returns false after a failed COMPARE without TERMINATE and without restoring the default. I will mirror the fix there by restoring oldDefault and sending TERMINATE before returning.

The verification pass sends INITIALISE with (byte)address & 1. That expression can only be 0 or 1, so it never carries the device's own address. A value of 0 probably means every device is selected. The intent is to select only the gear at that address, and OR-ing with 1 gives the address byte form the INITIALISE data expects. This is the case as long as the DaliAddress values are the even address bytes, which I should confirm. The same expression appears in both verification loops in this file and in DaliCommunicator, so all three need the change.

The retry after failed verification calls DaliBusCommission(true, …). That run includes the same verification, and the same prompt-free path is taken again, so a device that keeps failing recurses without limit. Passing false retries once without the verification, which bounds the recursion at one level. BroadcastInitialize in the other file gets the same change, and its comment should no longer promise a recursion that stops on its own.

Two smaller items. The catch blocks that return an empty list currently drop the exception completely. I will pass ex.Message to OnLoggingEventHandler, so a failure is no longer indistinguishable from "nothing found". When the selected interface has no port after the separator, the code just sets IsConnected = false. Calling DisconnectBus instead probably also releases whatever was open. I should check that DisconnectBus is harmless when nothing was opened.

For the test, the clearest thing to pin down is the regression on the "no control gear" path. I will set up a simulated bus with the Lunatone interface and an empty gear list, record DaliObjectBase.DefaultAddress, run CommissionAllDevices, and assert that the value is unchanged afterwards. Cases worth adding later are a failing COMPARE not being counted as a confirm, and a persistently failing verification returning instead of recursing.